Clicking the delete or edit button on the document page crashes with a null reference when the session has no permission list for the page. This happens, for example, after the session expires or when the page ID is missing. Instead, the click should be treated as if the user has no "vanthu" permission, so no unhandled exception reaches the user.

Right now hlXoa_Click and hlSua_Click hard-cast Session["Quyen" + ViewState["_PageID"]] to List<string> and call Where on it. If that session entry is missing, the cast yields null and Where throws an ArgumentNullException. The key can also be wrong if ViewState["_PageID"] is absent: the `as string` gives null and the key collapses to "Quyen", which probably has no entry. If the entry exists but is some other type, the cast throws instead.

I'll switch both handlers to an `as List<string>` and fall back to an empty list with `??`. A missing or mistyped entry then reads as "no vanthu right", so the guarded block is skipped. I'm not wrapping the whole handler in try/catch, because that would hide other failures. What happens in the else path (a message or redirect) stays as it is and still needs a look. Tests should cover a null session entry, a missing page ID and a valid list containing "vanthu" for both buttons.